The culture-dependent tests in GameManagerTests and GameSettingTests each repeat the same save-culture, switch-to-de-DE, try/finally-restore boilerplate. I want that pattern shared from the EngineTest base so each test states only what it checks, and restoring the culture can't be forgotten.

Today Start_ReadsTheTablesDecimalsInAnyCulture saves CultureInfo.CurrentCulture, sets it to a new de-DE CultureInfo, runs its assertion in a try, and restores the saved culture in a finally. HellGateOver_PrintsScoresWithThousandsCommasInAnyCulture copies the same scaffolding around a longer body. The restore in finally matters because a leaked culture would make later tests misread decimals. I'll give EngineTest a protected static helper that takes a culture name and an Action, doing the save, set, try and restore. Both test classes already derive from EngineTest, so no new base class or fixture is needed.

Each call site then becomes a single InCulture call. The GameManager assertion fits in a one-line lambda, and the HellGate body turns into a block lambda. Neither file uses System.Globalization anymore, so I'll drop that using from both. The tests' assertions and expected values stay exactly as they are. Any other culture-switching tests elsewhere probably deserve the same treatment and still need a look.